The InterLinq view tests are out of step with how GenericView is used now. They still add records through AddDataFromSource and read a view-wide IsReadOnly property. GenericView is meant to be driven through AddEntryFromDatasourceToView and a per-field read-only query, GetIsReadOnly with a field name. The tests should use that API, so they build against the current view class and check read-only state for the specific field they then try to write, "ProductName". The assertions themselves should stay as they are: editable over InterLinq sample data, read-only after AsReadOnly() and over WPF sample data.

The tests build GenericView instances in two ways. One test hands records directly to a view, calling AddDataFromSource twice with "Name as ProductName1" and "Name as ProductName2". The others project query results into GenericView and then assert on views[0].IsReadOnly before trying SetValue("ProductName", ...). Both of these depend on the older shape of the view. The calls I want are AddEntryFromDatasourceToView and GetIsReadOnly(string). No other code file changes alongside this, so the view class probably already offers those members. I should still confirm their exact signatures before relying on that.

The rename is mechanical. The read-only change carries more meaning. Read-only state is now asked per field, so I pass the field each test goes on to write, "ProductName", rather than some arbitrary name. That keeps every assertion about the same column the following SetValue targets. The alternative would be a view-wide helper, but that would be a guess about semantics the tests shouldn't encode. Asking about the concrete field also guards against a view that treats unknown names in a surprising way.

The expected values stay the same. The plain projection over InterLinq sample data should be editable (IsFalse), the AsReadOnly() projection read-only (IsTrue), and the WPF-sample-data query read-only (IsTrue). The surrounding try/catch logic stays unchanged as well: only a NotSupportedException sets the fail flag, and a write that succeeds leaves it false. So the tests still pin down two things. The per-field query must agree with actual write behaviour, and the product-view test still needs both aliased names present side by side after two entries are added.